Equipping an item to a unit through the Equip screen has no coverage in the host tests. The flow needs a test: open Equip, pick a spare unit, choose an item, confirm. It should check that the item lands in that unit's slot and that the account state and the data managers both agree. Today a regression there could slip through unnoticed.

The host tests already drive screens through GameHost with helpers such as Units, SpareUnits, Spare and ClickIcon, and they assert that host.Exceptions is empty. Nothing exercises equipping, though. I'll seed the account with spare units plus one extra Item (ItemId 200600102, Amount 1) and treat a.Items.Last() as the sword. Then I click "Equip", pick Mira's icon by uniqid, choose "Icon_1", and wait for the "BtnYes" confirmation. Before confirming, I check that the confirmation shows the item's name, "Iron Sword". That guards against the dialog offering the wrong item.

After confirming, the screen should return to "Equip: Unit". The important part is agreement across every layer. The Unit's Equip should be the same object as the sword, and the item's EquipUnit should point back to the unit. UnitDataManager.GetEquipUniqId on the unit_info entry and ItemDataManager's item_info equip_unit_uniqid should reflect the same link. Checking only one side could miss a one-directional update. The frame counts are probably generous waits for transitions, and the test probably doesn't need production code changes.